The balance sheet shows its carried-result row as "PROFIT & LOSS A/c", and the trading/P&L report shows "PROFIT & LOSS ACCOUNT". Both labels should spell out "AND" so they match the rest of the wording. The balance sheet from 15 May onward also needs a test.

In the balance sheet, when no group is selected, the summary first adds the carried result from ResultCarried() under the label "PROFIT & LOSS A/c". It then adds "DIFFERENCE IN OPENING BALANCES", using the negated opening sum from V_ParLed3. The trading report uses the heading "PROFIT & LOSS ACCOUNT". The wanted wording is "AND" in both. Only the display label changes here; the amounts and the query stay as they are. I'm leaving the posting confirmation dialogs alone ("Are you sure to Post Profit & Loss ?" and "Profit & Loss Posted"), because the existing test still expects that text. Code elsewhere that compares row text against the old label probably needs checking.

The trading test's expected rows have to change to "PROFIT AND LOSS ACCOUNT". For the balance sheet, the test should set dtpBillsFrom to 15 May 2026 and call SHOW. It should then pin down three rows: "CURRENT ASSETS" at 690.00 debit, "PROFIT AND LOSS A/c" at 590.00 credit, and the opening difference at 100.00 credit. It should also check that txtTotalDr and txtTotalCr both read 690.00.